A viewer that renders grid reports from the object model cannot tell which row or column each coloured band starts at. It also cannot see how many row and column groups the grid has, or whether group indentation is on. Without this, banding and group indentation cannot be drawn correctly. The object model should expose all of it.

Today the object model's grid band class carries only offset, size, back colour, an IsRow flag and GrandTotal. The report-object container in this file exposes its instances but nothing about grid grouping. The loader for band records (54 for rows, 55 for columns) reads offset, size, colour and a flags byte, then stops. So the starting row or column number stored in the record is never surfaced. I'll read it as an 8_16 value after the flags byte and store it on the band as a short. I'm also renaming IsRow to IsForRow, because next to a row-or-column number the old name could be read as "this band is a row". Every caller of IsRow needs updating, and the factory's property copy is one of them.

For the grouping data, I'll add read-only properties on the container. They take NRowGroups, NColumnGroups and the indentation flags from the underlying GridObject, and return 0 or false when the object is not a grid. That way callers need no casts. A test should load a band record with a known starting number and check RowOrColumnNumber and IsForRow. It should also check that a non-grid report object yields zero groups and no indentation.